The code depends on a Java runtime layer that currently lives under the `pritatix` namespace. Code that expects the standard Java names (`java.lang`, `java.net`, `java.util`) cannot bind to it. Move to the standard `java.*` names throughout, so the HTTP holder and every other class resolve against the same runtime base types.

`BocJsHttp` is a static holder for a pluggable `IHttpService`. It imports `pritatix`, `pritatix.lang`, `pritatix.net` and `pritatix.util`, and it derives from `pritatix.lang.Object`. Many other classes follow the same pattern, either by deriving directly or through a `using Object = pritatix.lang.Object` alias. They all need to point at `java.lang.Object` and the other `java.*` namespaces instead. If even one file keeps the old name, the build breaks or ends up with two unrelated `Object` bases.

For this file I only swap the four usings and the base class. The class body and the static `service` field stay as they are. The `java.*` namespaces must actually exist, so alongside this I add minimal types such as `java.net.InterfaceAddress` and `java.security.Permission`.

A test should confirm two things. First, `BocJsHttp` compiles against `java.lang.Object`. Second, no `pritatix` reference remains anywhere in the project.